The logging levels are moving from upper-case names such as `LoggingLevel.WARNING` to the PascalCase form, such as `LoggingLevel.Warning`. This workbook and worksheet protection code still uses the old names. It needs to follow so the project builds and both warnings keep their current severity.

This code logs two warnings through `DraritixTrace.WriteLine` with `level: LoggingLevel.WARNING`. The first, `itgenuct173`, fires when the user lacks the `fenladex_control_use_model_security` privilege, so protection is skipped. The second, `itgenuct179`, fires when the model is null during unprotecting. The rest of the code base is switching call sites to the new member names. Once the enum itself uses them, these two references probably stop compiling. I could leave the old upper-case names as aliases, but that keeps two spellings for the same level alive. Every other site is already being rewritten, so I am updating these as well.

Elsewhere the mapping is not always one-to-one: `FORENSIC` becomes `Debug`, `NOTICE` becomes `Warning`, and `INFORMATION` becomes `Info`. Here only `WARNING` is involved, so it maps directly to `Warning` and the severity stays the same. The named `level:` argument, the message texts and the message IDs stay as they are. A test, or at least a clean build, should confirm that both messages are still written at warning level.